The Baidu smart-consultation robot release checks no longer build against the current chat model. They still read the robot info, the BDTG source type, the visitor message limit and the message list through member names the conversation and robot-info types no longer provide. The same kind of mismatch exists in several model files. The checks should compile again and keep their behaviour: recognising a BDTG smart-consultation chat, reporting and applying the visitor-message threshold, and falling back to counting local visitor-side messages when the channel count is not available. Until then, robot release decisions cannot ship.

Today the robot-detection check treats a chat as a Baidu smart-consultation robot when the chat is not null, its AppType is BDTG, the source type from BaiduRobotIcon.GetBdtgSourceType() is NewZhiNengZiXun or ZhiNengZiXun, and BaiduZhiNengTiRobotInfo is set. Both release checks then cast that info to ModBaiduRobotInfoItem, require a non-empty Url, and read VisitorMsgCountLimit. When that limit is above zero they compare a visitor message count against it. If the channel count cannot be obtained, they fall back to chatItem.MsgAll.GetCount over messages whose Source is Visitor, Evaluate, LeaveTelephone or LeaveMsg.

The cause is a drift in names, not a logic error. The conversation type probably exposes the source type through BaiduTuiGuangInfo.SourceType now and the robot info as BaiduRobotInfo. The robot-info item's limit field is spelled visitormsgcountlimit. The message collection is MsgList, counted with GetCountByExpression on ModChatMsgList, and a message's source is MsgSource. The other model files show the same pattern, for example LastActiveTime, SoGouTGInfo.SourceType, and SwtTaskList.Get(appId, user) in place of predicate lookups. So I am matching the model as it stands rather than reshaping it.

I am choosing to point these checks at the existing members rather than add compatibility properties with the old names to the model. Aliases would leave two names for the same data and hide the mismatch. A direct rename keeps every decision the same. The robot-detection check uses the same two enum values and the same null check, now on BaiduRobotInfo. Both release checks keep the same Url test and the same strict comparison: visitorMsgCount < limit refuses release, so a limit of 3 with 2 visitor messages is refused and 3 passes. The fallback still counts exactly the four sources. In the first release check, only the reported visitorMsgCountLimit is clamped to 0. The guard still reads the original setting, so a setting of 0 or less skips the count entirely. I keep that as it is.

There are edge cases to look at. The old code called a method on BaiduRobotIcon; the new code reads a property on BaiduTuiGuangInfo. I still need to check whether BaiduTuiGuangInfo can be null for a BDTG chat, because the detection check dereferences it right after the AppType test. The fallback now casts chatItem.MsgList to ModChatMsgList. That is probably always the concrete type, but I should confirm, because any other implementation would make the cast fail inside the fallback path. GetCountByExpression also needs to count the same way GetCount did, with no paging or filtering of its own.

Other files need the same treatment, and the model files are part of this. Any remaining callers of BaiduZhiNengTiRobotInfo, VisitorMsgCountLimit, MsgAll or x.Source elsewhere in the Dal layer will fail the build the same way. A project-wide search for those names is the way to find them.

Tests should pin down the following. A BDTG chat with either smart-consultation source type and robot info is detected, and any other source type or missing robot info is not. A limit of 0 or less skips the count, and a negative limit is reported as 0. The boundary is exactly at the limit. The fallback counts Visitor, Evaluate, LeaveTelephone and LeaveMsg messages and ignores all other sources. An empty or whitespace Url refuses release in both checks.